Several settings-form buttons are wired to handlers with meaningless designer names: button117_Click, button96_Click_1, button90_Click and button89_Click. The actions behind them are Reset Settings, Repair Outlook Add-in, Clear Sync Cache and Internet Options. Reading the code, you can't tell what each handler does without looking up the button's text. The handlers should be named for what they do, and the buttons should keep behaving exactly as they do now.

Today the designer files hook button117, button96 and button90 in this file, plus button89 in another designer file, to handlers named after the control. The only hint of purpose is a comment above each method, such as "// Clear Sync Cache". button96_Click_1 also carries a "_1" suffix whose origin is unclear. I'm renaming the four methods to OnResetSettings, OnRepairAddin, OnClearSyncCache and OnInternetOptions. I'm leaving the bodies alone, so the confirmation prompts and try blocks stay as they are. I'm also not renaming the buttons themselves, because that would touch many more designer lines and isn't needed to make the handlers readable.

Each method rename has to be matched by the EventHandler wiring in both designer files. If one is missed, the build fails on the unresolved method name, which at least makes the mistake obvious. I still need to search the project for any other reference to the old names, such as a direct call or a second subscription, and update it. A test is mostly manual: click each of the four buttons and check that the same prompt or action appears, for example the Clear Sync Cache and Reset Settings Yes/No confirmations.